When the service accessor is pointed at a memory card or card folder and asked to write both the measurement and the transport configuration of a data logger, the two are not handled alike. The transport configuration is written to the card, but the measurement configuration still goes the way meant for the DNV converter. After such a write, the card should hold the measurement configuration as well, readable as its MeasurementConfig. Writing to a converter location must keep producing one job per configuration type. A failed write to the card should make the write report failure, not throw.

In the measurement branch of the write, once a creator is chosen through LoggerConfigCreatorFactory<IMeasureCreator>.Get, the code does the same thing for every location. It calls CreateTemporaryConfiguration(creator) and works on from that temporary file. For a location whose scheme is the DNV one, that is right, since the converter wants a file it can list as a job. For a card or plain folder it is the wrong path. According to the rest of this branch, the transport configuration is already written by its creator straight into the location. The measurement configuration should get the same treatment, so one call writing Measurement | Transport leaves both on the card.

The fix I want is to split on the location's scheme. If this.Location.Scheme plus Uri.SchemeDelimiter is not ResConversion.SchemeDnv, the creator calls WriteConfiguration(this.Location.ToString()) itself. Otherwise the existing temporary-file code runs unchanged. I check the scheme instead of trying to detect a card, because the converter is the single special case and everything else is a card or folder handled by the UCFS layer. Reusing the creator's own WriteConfiguration keeps the card format decisions inside the creator, which I think is how the transport side already works.

On failure, the creator probably throws InvalidOperationException when the location can't take the configuration, for example a card with no matching container. I catch that and set result to false, so Write returns false like the other failure paths. I won't catch anything wider, since other exceptions likely mean a real bug. A null creator still falls through both branches unchanged, whatever the code after the branch does with it.

The test has to pin down both sides in one scenario. I'll build an SSL logger helper: a RecordingConfiguration registered in a ProjectSummary inside the test folder, and an SslTransportConfiguration whose target is an HttpsServer with a fixed address. The logger is a UniCan2Ssl4 with serial "815", attached to a Project and given the transport. For the card I create a V0000 volume at a velmerix-ucfsfile URI over the test folder, then a container "0815". I expect the logger's configuration to target that container through its serial, but that needs a look in the creator. After writing Measurement | Transport through a ServiceAccessor on that URI, Write must return true.

For reading back I'll add a small ReadCard helper. It gets the factory for a format from UcfsRegistry, opens the container, opens the stream "?R#" plus the name, and reads it with the content provider, closing the stream afterwards. From V0000 the MeasurementConfig must be an IRec09MasterRecord whose Uuid equals the configuration's Guid. From V0SSL the TransportConfig must be an ITCfgGenericConfiguration whose SerialNumber equals the logger's SerNo. That shows the measurement side really lands on the card and does not break the transport write next to it.

The second half guards the converter path, which must not change. Using a dnv URI built with UriBuilder over a "dnv" subfolder, writing a one-logger collection must return true. The DnvService.JobList file must then list exactly a Measurement job and a Transport job, in that order, both for device "815", and each must point at a non-empty file. The new usings for System.Net, the Ucfs namespaces and DataStorage come along with these helpers.